The tests still assert that a PIN session times out a set number of seconds after the last action, and that re-activating after enabling the lock demands the PIN. These assertions no longer describe the wanted behaviour and should go, so the suite checks only what is still expected.

The timeout test writes a past time straight into the static DalreTraApplication.LAST_ACTION_TIME, offset by App.TIME. It then reads PINMaster.Instance.TimedOut, expecting true just past the limit and false within it. It also expects that reading TimedOut in the fresh case resets LAST_ACTION_TIME to roughly now. That ties the test to the wall clock, to a global that other tests such as the alerts navigation test may touch, and to a side effect of a getter. Rather than rework it around an injectable clock, I delete the test outright. Afterwards DateTime is probably the only reason for using System in this file, so I drop that import and check that the file still compiles.

In the Locker test I remove the two assertions that activation shows the lock and that typing "1234" clears it. I keep the enable, disable and final check. The test should still show that activating after Locker.Disable produces no lock screen.